The dash customize page composes a message carrying the dash's version, id and notes, with attachments, in two places. That helper's signature has changed, so both calls must be updated for the page to build. The message should stay the same.

In two places, DashCustomize builds a text block and passes it as the last argument to a call. The text is "Version:", "Id:" and "Notes:" joined with Constants.vbCrLf, ending with App.VehicleDash.Data.Notes. The page then goes on to handle attachments. The method being called probably now takes one more parameter, with no default, after the body. Until both calls pass it, the page will not compile. I pass an empty string, which probably keeps the old behaviour, with nothing extra in that slot.

I could give the new parameter a default at its declaration instead, but that belongs to the other file and would hide what each caller means. Both calls need the same edit, so I make it in both. I still need to check what the helper does with an empty value, and whether any other callers need updating. A test should confirm that the composed message keeps the version, id and notes text.